When the in-game scene is built, the game-over logos (m_GameOverSprite and m_GameOverSprite1) are visible at once, so the game-over panel and its revive button appear while the hero is still alive. They should stay hidden until an actual game over.

The scene setup in InGameScene wires the mission window's start button to UIResumeGame. It also wires a Button_Revive under gm.m_GameOverSprite to Regame. Neither game-over sprite is given an initial state, so both start active. The revive button can therefore be found and pressed during a normal run, well before GameOver has been called.

I'll deactivate both sprite GameObjects right after the revive button is attached. That keeps the button wired, and whatever runs at game over can probably still switch them back on. I want to confirm that the game-over path really activates these objects, or the revive flow will break. A test should check that GameObject.Find for "MainBattleObject/GameManager/m_GameOverSprite/Button_Revive" returns null while the hero lives. It should also keep checking that a refused revive after GameOver still returns the lost result to the Lua lobby.